Several register round-trips lose or reject data. A channel tag containing a comma or quotes breaks the saved configuration file and does not reopen intact. Enum ids above 255 on 16- and 32-bit registers wrap and decode to the wrong name. A default on a scaled register is parsed before its scale is known, so it comes out wrong. Hex registers saved as "0x…" text fail validation when the file is reopened. Misc bit labels ignore the labels their matching constraint supplies. Each of these should keep its value or label exactly, and tests should pin them down.

Today the Register base constructor calls UpdateFromString on Default straight after copying it, before Scale is set to 1 and before the module register's own Scale and Dp are applied. A scaled default such as "2.5" with Scale 10 is therefore parsed at the wrong scale, and ToString cannot give back "2.5". The fix is to parse Default only after Scale and Dp are set. I keep the call rather than deferring defaults to some later step, because other code probably relies on a register carrying its default as soon as it is built.

Enum parsing in the 32-bit and 16-bit registers casts the matched Decode.Id through byte, and a comment there even notes that 256 becomes 0. A 16-bit or 32-bit enum with id 300 is stored as 44 and then decodes to nothing useful. Casting to uint and ushort respectively keeps the id. The 8-bit register can only hold a byte anyway, so my test checks only the 16- and 32-bit cases with id 300.

Hex is asymmetric. UpdateFromString already takes "0x" text, and the save path writes hex registers that way, but Validate in each width falls through to the numeric check and rejects it, so opening a saved file fails. I add a Hex branch to Validate in the Uint8, Uint16 and Uint32 registers that converts the text after "0x" with base 16 into byte, ushort or uint. Out-of-range or malformed text then throws from the Convert call, and that needs a look to confirm that the surrounding Validate catches the exception and returns false rather than letting it escape. The test builds one hex SafeCrc register per width through a Block and checks that its own DecodeToString output validates.

The channel tag case belongs to the save path. A tag such as SAVED, "2" has to be written as a quoted CSV field with its inner quotes doubled, and the open path has to split on unquoted commas and undouble the quotes. I am changing the existing save-and-reopen test rather than adding one: the saved row must start with Channel Tag,TAG-1,Channel Tag,"SAVED, ""2""", followed by an empty field, and after reopening, the tree node must read Ch2: SAVED, "2". The quoting and parsing code itself still needs checking on both sides, since a fix on only one side would make this test fail.

For the Misc bits, ConfigUtil.UpdateMisc should take the off and on labels from the constraint chosen for the current choices, and fall back to the bit's own ValueLo and ValueHi only when the constraint gives none. If neither the bit nor its constraint supplies an on label, the bit cannot be switched on, so the function label should end up disabled and the on text empty. I still need to check how UpdateMisc currently resolves the constraint and confirm it uses Util.FindConstraint consistently with the other editors.

The new test builds a Misc register with two Bits2 entries. The first has bit labels range and trip, overridden by constraint labels span and alarm. The second has only an off label, overridden by released, and no on label anywhere. The test calls UpdateMisc with a Label and two RadioButtons under the *all* choice. It expects span and alarm for the first bit, then released and an empty string for the second, with the label disabled. Together with the register test, this pins each behaviour to something small and deterministic, with no form or backplane involved.